The achievement test for the hunter opens the achievement window without checking any achievement points. It should first finish the server-completed "A mount of one's own" system achievement by riding the mount. Then it should confirm that the overview shows the 10 points this earns. That way the server's point accounting for that achievement is actually covered.

Right now the hunter toggles auto-fight, waits for the exp value to reach "50/1000", toggles auto-fight off, and then calls Players.OpenFunction with 79000033. It only waits for the commonbigbgwindow's m_uiTableBtnGroup to appear before clicking the second toggle and looking for "Wolf hunter". Nothing checks the achievement value. The mount achievement is an OpenSystem one that the server finishes, so the client UI cannot show it done unless the player actually mounts first.

I'll have the hunter click OnClickPutOnOrOff on the main window. I'll wait for the horse sprite "spritehourse-80000001/sprite" followed by the hunter's roleId, which I get from m_players.Role("hunter").Info.roleId, so the test knows the ride really happened. Then I'll open the achievement function and make the wait target the pandect window's m_uiLabelAchievementValue reading "10/10". Waiting on that label works as both the "window is open" signal and the points check, so I don't need a separate wait for the button group. The "10/10" total probably depends on the server config and on whatever else supports this, which needs a look.